The generated message classes in `IdxMetadataMsg` no longer build against the current `XmlManagedMsg` library. Its protobuf-mapping attributes now go by `ProtoContract`, `ProtoClass` and `ProtoMember`, but `ListDocumentumRestoreElement` still uses the older `...Attribute` names. It uses them both as decorations and in its hand-written `getPropertyAttribute` and `getClassAttribute` switches. Bring these references up to date so the restore-job message compiles and behaves as before. The class id 1705616191, the member id 10944588 for `restoreList`, the XML root and element names, and the list element type must all stay exactly as they are, so the wire format does not change.

Right now `ListDocumentumRestoreElement` names the proto attributes in two ways. As decorations it uses `[XmlManagedMsg.ProtoContractAttribute()]`, `[XmlManagedMsg.ProtoClassAttribute(1705616191)]` and `[XmlManagedMsg.ProtoMemberAttribute(10944588)]`. As constructed instances it uses `new XmlManagedMsg.ProtoMemberAttribute(10944588)` in `getPropertyAttribute` and `new ...ProtoContractAttribute()` / `new ...ProtoClassAttribute(1705616191)` in `getClassAttribute`. The library types are probably now declared without the `Attribute` suffix. Decoration syntax can tolerate a missing suffix. The `new` expressions cannot, because a constructor call needs the exact type name. So this file breaks in both places, and the two must change together.

I am going to write the names with no suffix everywhere, both in brackets and in the `new` calls. The only other option is to leave the brackets alone and lean on C#'s suffix lookup. That does not work: a bracket written as `ProtoContractAttribute` looks for that exact type and fails. Spelling the name the same way in both places also keeps the declared decorations and the runtime switch visibly in step. I will not touch `System.SerializableAttribute`, `XmlRootAttribute`, `XmlElementAttribute` or `XmlManagedMsg.ListAttribute`. Those belong to types that are not being renamed. The numeric ids and the argument lists stay identical, so nothing changes in serialized form.

The sibling messages need the same treatment. That includes `DocumentumRestoreData`, which holds this list, as well as the `AppMsg` and `VelraTro` classes. Some of those also move their base class to `global::ProcessingInfoBase`. Here the base is already the unqualified `ProcessingInfoBase`, and I leave it as it is. Any other generated file still using the old names will fail in the same way, so the whole tree needs a search. A test should check that reflection on `ListDocumentumRestoreElement` finds a `ProtoClass` with id 1705616191. It should also check that `restoreList` carries a `ProtoMember` with 10944588, and that `getClassAttribute` and `getPropertyAttribute` return instances of those same types with matching ids. A round trip through XML and protobuf should produce the same output as before.